The fishing test's second round of fishing doesn't match how a player actually fishes again. Today the test just taps the spot a second time after the catch popup closes. A player who is still standing next to the spot taps the fishing pin that reappears over it once the popup is gone. The test should cover that pin path, so we know the pin shows again after a catch and that tapping it starts fishing and leads to a failed attempt. The test's ordinary spot taps should also go through the same shared tap helper that the other game tests now use.

Right now the private Fish helper in the fishing test first clears _published. It then polls with RunUntil until a GameEntityComponent whose GameEntity is spot.Owner exists and the Dude reports Initialized. Then it calls view.OnClicked directly with the view's position and Vector3.up. The second cast in the test goes through exactly the same spot click. The comment there even says the player "taps the spot again". So the fishing pin, which is the real affordance once the player is already beside the spot, is never exercised. If the pin failed to reappear after the catch popup closed, nothing would catch it.

I'll give Fish an optional byPin parameter that defaults to false, so the first call is unchanged. When the flag is false, I'll replace the hand-rolled view lookup and OnClicked call with ContextMenus.Tap.On(spot.Owner). The world, task and park tests are moving to that helper too, and it probably handles waiting for the view and the Dude itself. That needs a quick check, because I'm dropping the Initialized wait from this file. When the flag is true, I'll poll for a Pin whose PinType is "fishing_pin" and whose gameObject is activeInHierarchy. Then I'll invoke onClick on its UnityEngine.UI.Button. That mimics a UI tap, rather than calling some pin method the player can't reach.

The activeInHierarchy filter matters. The pin is probably present but hidden while the catch popup is open, and clicking an inactive pin would hide the regression I want to catch. I'm using FirstOrDefault rather than Single because more than one Pin may exist. I'm filtering by type, not by the pin's relation to this spot. That seems fine in this scene, but a stray active fishing pin would make the lookup ambiguous. The wait uses 600 steps of 0.05f, the same as the surrounding waits.

The test now checks that after the catch popup closes, a fishing pin becomes active. It checks that pressing the pin leads into the usual start/stop flow. It also checks that, with one catchable left and no remaining cooldown, that second attempt ends in a FishingDoneMessage with Success false. I'll need to add the using for the Pins namespace, and I'll update the doc comment on Fish to mention the pin.